Shirt Aita only goes after a nearby enemy, and Maid Aita only runs her timed behaviour, while the player is moving. When the player stands still, both companions ignore enemies and stop doing their thing. That is wrong: companions should act the same whether or not the player walks.

The companion tests hide the bug by holding the player's horizontal input. They also clear enemies only after the companions may already have noticed them.

The tests should show the behaviour with the player standing still, and on enemy-free floors no companion should ever see an enemy.

Shirt Aita's enemy check returns early unless `currentState` is `Idle` or `Follow`. Its custom-behaviour coroutine and Maid Aita's coroutine use the same pair of states. When a companion is standing near the player and not following, its state is probably `Move`, not `Idle`. I can't find anywhere that puts a companion into `Idle`. So with the player still, the gate always fails, and only `Follow` gets through while the player walks. That explains why `OwnPartsWithAnEnemyNear` and `LabDashesAndIdlesMaidHeals` call `EngineHost.SetAxis("Horizontal", -1)` before their frame loops: without it, nothing would be in `Follow` and the assertions would fail.

One option is to start assigning `Idle` in the base class when the companion stops. That adds a state transition and new cases across `FollowerAI_NavMesh` for no real gain. Instead I'll drop `Idle` from the `State` enum and check `Move` wherever `Idle` was checked. Removing the enum member makes the compiler list every remaining reference, which is the sweep I need. In Shirt Aita, the branch that sets `agent.isStopped = false` when starting an approach from `Idle` becomes the `Move` case, with the same meaning.

With that fixed, the movement input comes out of both tests. In `OwnPartsWithAnEnemyNear`, the axis reset at frame 150 goes too. Both tests then pin the behaviour for a player who never moves: the cat's charge speed, the Jie closeness flag and bullets, Lab Aita's dash, and the Maid's heal after `TakeDamage(50f)`.

The floor helper has its own problem. `Floor` calls `Game.Load`, then runs 0.3 seconds. Callers that want no enemies call `NoEnemies` afterwards, using `Object.Destroy`, which only takes effect at the end of the frame. By then the companions have had a scene's worth of updates to spot `Enemy0`–`Enemy2`, and now that Shirt Aita reacts while idle, that becomes visible.

So `Floor` takes an `enemies` flag. It loads `Scene01` through `SceneManager.LoadScene` and runs exactly one frame so the scene objects exist. If the flag is false, it clears enemies before another frame runs, then runs one more frame and the 0.3 seconds. I'm avoiding `Game.Load` here because it probably advances frames itself, leaving no point to intervene; I should check that it does nothing else the tests rely on. `NoEnemies` deactivates each enemy before destroying it, so the object drops out of active-object searches at once. It also guards with `is GameObject e`, in case `F` finds no object and returns null. The tests that need enemies, or don't care, pass true: `OwnPartsWithAnEnemyNear`, `NoCsvWarnsAndKeepsWorking` and both calls in `FloorStartWithSavegame`. The others pass false and drop their separate `NoEnemies` calls.

The remaining checks are these. `FloorStartWithSavegame` still expects "11100", then "10100", with switch 5,1 and the CSV panel as before. The savegame file must still be written before the load. `J12_Companions` and `GroupCasualTalkAndInteract` should still see casual talk with no enemy ever reacted to. If `Game.Load` does setup these tests relied on, that should show up here first.